The mini-game 3 ready state, along with its sibling finish state and main class, is cluttered with casts that do nothing, such as writing (float) in front of float literals. This makes the tween setup harder to read. It should be cleaned up so the animations and timings behave exactly as they do now.

In the ready state, both iTween.ValueTo calls build their hash with values like (float)0.0f, (float)1.0f, (float)0.5f and (float)4.0f. Each literal already carries the f suffix, so the cast is a no-op. iTween.Hash takes the values as objects, and a float literal boxes to a float with or without the cast. The fade-in tween, and the fade-out with its 4.0 delay and 0.2 time, keep the same values and easetype. The onupdate lambdas stay untouched.

I'm applying the same cleanup to the finish state and to MiniGame3Main. In the screen-position formula, Screen.height * 640f is already float before the divide, so the float casts there are also redundant. Dividing playTime by 1000d already yields a double. Two removals need a check first: the casts on TIME_SCALE_MAX and TIME_LIMIT. If those constants are not floats, iTween could receive a boxed int, so I'll confirm their declared types. A quick play-through should then confirm that the tutorial slide, fade timing and meter tween look unchanged.